The third damage-cut slot, valAtkDamCut[3], is meant to describe only pdatk. Today it mixes in the SC007 value of the party's first unit, atk.units[0]. Damage therefore comes out wrong whenever pdatk is not that first unit. The slot should use pdatk's own values throughout.

Right now valAtkDamCut[0] sums CalcAC003[0] across every non-null unit in the party. Slot [1] adds CalcSA004[0] and CalcSC007[0], both from atk.units[0]. Slot [3] is meant to be the per-attacker equivalent. It takes CalcAC003[0] and CalcSA004[0] from pdatk, but its last term, CalcSC007[0], still comes from atk.units[0]. That looks like a copy slip from the line above it. Whenever pdatk differs from units[0], slot [3] gets the wrong SC007 contribution. The fix is to read that term from pdatk too, so all three terms come from the same unit. The [0], [1] and [2] slots stay as they are.

A test should give SC007 only to a party member other than the first. It should then check that valAtkDamCut[3] reflects that member when it is pdatk and ignores it otherwise. The existing DamageWith tests now start against the dragon. I should probably re-check their expected values, since the damage math they depend on shifts with this fix.